The client form view model has misspelled names: the public classification options list is `ListaClassificaoCliente`, and its private setup method is `InicialiarCliente`. Tests and bindings that use the list have to repeat the typo. Please correct the spelling so the names read properly in Portuguese.

The view model declares an `[ObservableProperty]` backing field `_listaClassificaoCliente`, which is missing a "ca". The source generator then emits a public `ListaClassificaoCliente` property, and the constructor's helper `InicialiarCliente` fills it from `EnumMapper.List<Enum_ClassificacaoCliente>()`. I am renaming the field to `_listaClassificacaoCliente` so the generated property becomes `ListaClassificacaoCliente`. I am also renaming the helper to `InicializarCliente` and updating the call in the constructor. The helper is private, so only the constructor refers to it. The enum-driven population stays the same.

Because the property is generated, every consumer has to follow the rename. In this test, the assertion that the list equals Novo, Fiel, VIP, Inativo and the line that picks index 1 both need the new name. XAML bindings to the list probably fail silently rather than at compile time, so I still need to search the views for the old string. The existing assertions already pin down the contents and the selection flow.